On the capture screen, holding down Enter or Space fires a capture for every auto-repeat event, so one long press takes a burst of frames instead of one. Also, the screen's shutter-sound player is never freed when the activity is destroyed. Each key press should capture exactly one frame, and the sound resource should be released on teardown.

Right now DispatchKeyEvent handles Enter and Space on key down by calling ViewModel.Capture.Execute every time, and returns true. Android sends repeated key-down events while a key is held, each with a rising RepeatCount. So a held key produces one capture per repeat, which goes against the doc comment's promise of exactly one frame per press. The fix is to run the command only when RepeatCount is zero and still return true for the repeats. That way the held key stays consumed and never reaches the focused widget. I prefer this to moving capture to key up because key up is already passed to the base class, and firing on key down keeps the shutter responsive. I'll update the comment to describe the repeat case.

Separately, OnDestroy disposes the bitmap and background caches but never releases _mediaActionSound. I'll call Release before base.OnDestroy. A test should pin down that a key down with RepeatCount zero captures once, and that repeats return true without capturing.